After a failed run, pressing Replay and choosing a level again starts the HUD distance from the last run's total, not from zero. Every fresh run should start its distance at 0. A resume at a checkpoint should keep the distance already ridden.

Speedfind keeps the run's distance in the static kkdist, which it adds to each Update. Nothing in this class ever resets it. Because the field is static, it outlives the scene. Only the Complete screen zeroes it, so a run that ends in Fail and then Replay carries the old total into the next ride. I can't just zero it in Awake or Start every time, because a resume at a checkpoint (Fail ResumeOnVideoInsClick) brings the bike back and must keep counting from the distance already ridden.

So in Start I reset kkdist only when CheckPointController.obj reports no triggered checkpoint (index below 0). I use Start rather than Awake so the controller's obj is probably set by then. I still need to confirm that it is assigned in its own Awake. I also need to check whether Complete's own zeroing is still needed, and update the class summary. Two tests should pin this down. After Fail, Replay and picking level 2 again, the HUD distance should read near 0. After a resume, kkdist should be above the amount ridden before the fail.